The custom-image test writes a small PNG into the system temp folder and never removes it. That file then sits in the folder that Mono's file dialogs show, and the dialogs make thumbnails of the images there. This can make a save-dialog test hang. The test should leave no image behind, whether it passes or fails.

Today the test builds a 4×4 Bitmap and saves it as "tooltip-image-test-cs.png" under Path.GetTempPath(). Inside Run it sets that path as the FileName of openFileDialog1, raises OnFileOk, and checks that manager.Appearance.Image is 4×4 and that txtCustomImage holds the path. Nothing deletes the file afterwards. Under Mono the file dialogs open on the temp folder and make thumbnails of the images they find there. The leftover PNG is probably what lets the save dialog in another test (247) deadlock during that thumbnailing.

The smallest fix is to wrap the Run call in try/finally and call File.Delete(path) in the finally block, so cleanup also happens when an assertion throws. I could write the image to a private subfolder instead, but the dialog still opens on the temp folder, so deleting the file is the more direct fix. File.Delete does not throw when the file is already gone. I'll leave a short comment explaining why the delete is there. Nothing else needs to change. The existing assertions stay as they are, and the check that matters is that the save-dialog test no longer hangs after this one has run.